The GameChangeFace script names its locals and parameters inconsistently. Member fields already carry an "m" prefix, but locals such as changevalue, FaceSlider, HairSlider, d and c, and the categoryName parameter, follow no pattern. A couple of locals already use an "l" prefix, and the setup code fetches its own sprite through a needless detour. Please bring the naming in this class in line with the project's prefix convention so that scope is clear at a glance, and update the comments that refer to the old names. Behaviour must not change.

Several methods in this class mix naming styles. The setup code that wires the progress bar's onChange to ValueChange stores the bar in a local called changevalue. The tagged slider objects are held in FaceSlider and HairSlider, which are capitalised like types or properties. In the hair-colour case of ValueChange, the slider value is d and the sampled pixel is c. FindCurDressedStyleMeshRenderer takes a parameter named categoryName. Fields already use "m" (mData, mTexture, mUiSpriteData, mHairColor) and some locals use "l" (lUISprite, lSkinnedMeshRenderer, lItemData). The codebase is probably moving toward "m" for members, "l" for locals and "p" for parameters, and these names are the holdouts.

The fix is to rename, not restructure. changevalue becomes lProgressBar, FaceSlider becomes lFaceSlider, HairSlider becomes lHairSlider, d becomes lValue, c becomes lColor, and categoryName becomes pCategoryName. Each rename covers every use inside its own scope. I keep textureX and textureY as they are. They are already descriptive, and I don't want to widen the edit further than the obvious offenders. Renaming them would still be consistent, though, so it is a judgement call.

One small cleanup fits here. In the index 10/11 branch, the code takes transform.gameObject into lRGameObject and calls GetComponent<UISprite>() on it. A component's transform.gameObject is the same GameObject the component's own GetComponent searches, so calling GetComponent<UISprite>() directly returns the same sprite and drops a pointless local. The progress bar lookup a few lines earlier already calls GetComponent directly, so the two now read the same. I considered caching the sprite in a field, but that would change lifetime and when the lookup happens, which goes beyond a naming pass.

The comments need updating too, or they will refer to names that no longer exist. The hair-colour comment explains how the slider position picks a palette column. Its worked example says that for a sprite at x=100 with width 201, a value of 0.25 reads column 150 and a value of 1 reads column 300. That text should say lValue instead of d. The arithmetic itself stays the same. The summary on FindCurDressedStyleMeshRenderer refers to the parameter by name and should say pCategoryName.

On edge cases, renaming locals and a private method's parameter has no effect outside the class. Callers pass the argument by position, so nothing else needs to change, unless something calls this private method with a named argument, which is unlikely. The null check on pCategoryName, the case-insensitive OrdinalIgnoreCase comparison and the early return of null all stay as they are. I also need to make sure the new local names don't shadow fields or other locals in the same methods. lValue and lColor are new in their case block, and lProgressBar, lFaceSlider and lHairSlider are new in the setup method. The Chinese inline comments on the FindWithTag lines stay attached to their statements.

Verification is mostly that the project compiles and behaves the same. A useful regression check for the hair-colour path is to fix a sprite rect and texture height, drive UIProgressBar.current.value to 0.25 and 1, and confirm that the sampled column matches the documented example. The check should also confirm that the same colour still lands in the shader's _Graycolor property and that the raw slider value still lands in RoleHairColorValue. For the category lookup, a test should confirm that an empty or null name still returns null and that a differently cased category still matches.